The cart mesh tilts forward during the first 10% of its path and back during the next 10%, but it never snaps back to its default rotation afterwards. Per-frame drift leaves the cart crooked for the rest of the trip. Restore the original rotation once the tilt phase ends.

In CartScript, percentageOfDistance is distance divided by fullDistance. For the first 10% the child MeshRenderer's transform is rotated by rotationSpeed each frame. In the next band it is rotated back by -rotationSpeed. The last branch is meant to reset localRotation to defaultRotation, but its condition is percentageOfDistance > 2f. That is a ratio of 200%, which the cart probably never reaches along the path, so the reset never fires. Frame counts in the two tilt bands rarely match, so whatever tilt is left over stays on the mesh.

The fix is to compare against 0.2f, which matches the comment about the two 10% bands. I'll also extend the comment to say the rotation is restored after that. I'm keeping the reset as a hard assignment rather than trying to balance the rotation steps, because only the hard reset removes the drift. A test should drive the cart past 20% with uneven frame counts and check that localRotation equals defaultRotation.